In `ReadStatusFile`, the buffer that holds the bytes read from the status file has an unclear name, `stos`, which makes the method harder to read and maintain. It should get a descriptive name that says what it holds, with the method's behaviour left exactly as it is.

`ReadStatusFile` allocates a 512-byte array and opens the status file as a `FileStream`, using `FileOptions.WriteThrough` plus `FileFlagNoBuffering`. It reads up to 512 bytes into the array, flushes the stream and returns the array. The local that carries all of this is called `stos`. The name is unclear and says nothing about what the array contains, so a reader has to trace its use to learn that it is the raw status file contents. I want a name like `statusBytes`, which matches the method name and the `statusFile` parameter, and which tells the reader it is a byte buffer.

This is a pure rename inside one method. The variable is local, so no callers or other files are affected. The buffer size, the stream options, the `Read` and `Flush` calls and the return value all stay the same, and nothing else in the file needs to change. No new test is needed beyond the existing behaviour still compiling and passing. If tests cover `GetStatus`, they should keep passing unchanged.